Under Mono the tests hand the renderer and the CAD sample forward-slash paths, such as Install + "/". A Windows host passes backslash paths with a trailing backslash. Code that splits or joins paths on backslashes then goes untested. The tests should pass paths shaped the way the host writes them, so that these code paths run as they do in the field.

Today the shared test helper builds the install folder with Run.NewFolder and calls render.Initialise(Install + "/", false). The sample drawing path comes straight from Path.Combine. On Mono both give forward slashes. The product was written for Windows and probably assumes backslashes in places, for example when it trims a trailing separator or composes resource paths. So the tests exercise a path shape the real host never produces, and a bug in that handling would go unnoticed.

I'll add a small public helper, Windows(path), that swaps '/' for '\\'. Initialise then gets Windows(Install) + "\\", and the drawing path goes through Windows too. I'm not changing Install itself, because the test code still calls Path.Combine and Copy on it, and those need a native path. File access on the backslash form relies on MONO_IOMAP, so I still need to confirm that the test runner sets it. The other initialisation test has to switch to the same form, including the empty-folder case that is expected to fail. The tests should show that Initialise accepts a backslash-terminated root and that the drawing opens from its backslash path.